BaseRIS loads and saves its per-type XML configuration through a serializer in the TQABase namespace. The shared base library is probably now RALNOVOBase, so that reference no longer fits it. Configuration persistence should use the current library and keep behaving exactly as before.

Right now the load path calls TQABase.Xml.Serializer.DeSerializeObjectXml<BaseRIS> on a file named after this.GetType().ToString() plus ".xml". The save path calls SerializeObjectXml<BaseRIS> with the same name. Save wraps the call in a try/catch and reports failure only through a false return. The only real problem is the namespace prefix. I will point both calls at RALNOVOBase.Xml.Serializer and leave the rest alone. A using alias would also work, but these are the only fully qualified uses in this spot, so swapping the prefix is clearer.

The file-name scheme stays the same, so existing config files for each subclass should still load. Other places in the project that still reference TQABase, and the project reference itself, probably need the same update, and I still need to check them. A test should save a BaseRIS subclass, load it back, and confirm the file carries that subclass's runtime type name.